The test suite names its report test classes and namespaces after batch tags such as "051a", "051b" or "051OrderIniStock". These labels say nothing about what a class covers, and the report tests are spread over many namespaces. Rename them so each name says which report area it tests, under one shared report namespace.

The receivables and payables test class is now Report051aTests in the namespace Enterprise.Tests.TelriDorReport051a. Its summary already describes what it covers: the overdue payables and the collections by bill maker. The name only repeats a batch suffix. The sibling report test files have the same problem. Some use TelriDorReport051b, 051g or 051OrderIniStock, others TelriDorReports, and one uses TelriDorBatchPosting051. So I am moving all of them into a single Enterprise.Tests.TelriDorReport namespace and naming each class after its report area. This one becomes ReportModulesReceivablesAndPayablesTests. The manufacture and basic-configuration tests get the same treatment.

Sharing one namespace means no two classes in it can have the same name, so each new name has to be unique across the merged files. Classes with constructors need those constructors renamed as well. The [Collection("ContentRoot")] attribute and the static using of BasicConfigBoot stay unchanged, so how the tests run should not change. Anything that refers to the old names, such as test filters, probably still needs a look.